Deleting several points at once from the points list goes wrong when the selected rows are not next to each other. The right points leave the project data, but the list view and the working copy of the points lose a contiguous block instead, so the display no longer matches the data. Each selected point should disappear from the view and from every list that holds it.

Right now the delete handler maps each selected row through the reversed-order rule (LvItemCount - 1 - row) to a point in CloneList, collects those points, and removes each one from Document.ProjectData.ListPowerPoint. That part is correct. The view and CloneList, though, are trimmed with RemoveRange: a block of SelectRowIndexList.Count entries starting at SelectRowIndex for the view, and at the last computed index for CloneList. That only holds if the selection is one contiguous run, and the CloneList range starts at an index taken from the reversed mapping, so it is probably wrong for multi-row selections anyway.

I'll remove the collected points from CloneList by reference, the same way they already leave the project list, since the references are already gathered. For the view I'll record the raw selected row numbers, sort them, and call RemoveAt from the highest row down so earlier removals don't shift later ones. Sorting guards against the selection list being in click order. The selection logic afterwards still reads index, which stays as before. A test should select non-adjacent rows and check that the view, CloneList and ListPowerPoint all lose exactly those points.